When I select an existing flood light whose beam type differs from the last-used one, the editor treats it as edited even though I changed nothing, and the remembered default for new floods shifts. Only a real beam selection should count as a change.

In ShowEdit the beam drop-down writes into beamtype, and a change is then detected by comparing beamtype with Toolset.LastFloodBeamType. That shared value is the last type used by any flood, not this flood's own type. So any flood whose beam differs from it trips the check on the first pass without a click. That sets recordchange and overwrites the shared default just by viewing the fixture. After that the two values match, so a flood with a different beam re-triggers this when it is selected again.

I'll save beamtype in a local lastbeam right before comboBoxControl1.List and compare against it afterwards. Toolset.LastFloodBeamType still gets updated when a real change happens, so it still serves as the default for new floods. The Fresnel and Parcan editors use the same comparison and need the same fix. A test should open a flood whose beam differs from the shared value and check that no change is recorded and the shared value stays put. It should also check that picking a different beam records a change and updates the shared value, and that re-picking the current beam records nothing.